The basket-creation form, frmCreateRetailBasket, still points at the extended controls under the old RaldeVia.DrataVex.ExtendedControls namespace, both in its using directive and in the fully qualified designer types for the tab control and the e-margin date picker. The extended controls are being consolidated under the RaldeVia.BRAVERELComponentLayer umbrella, and sibling forms are being moved onto it at the same time. This form has to resolve TabControlEx and DateTimePickerEx from the new namespace so that the UI project builds against the consolidated component layer. The visible layout and behaviour must not change.

Right now the designer file for frmCreateRetailBasket imports RaldeVia.DrataVex.ExtendedControls. It also names the full type in four places. InitializeComponent constructs tbCOB as a TabControlEx and dtEmargineDate as a DateTimePickerEx, and the private field declarations at the bottom of the partial class repeat those same two qualified names. Every other control on the form is a stock WinForms or FarPoint type, so only these two members depend on the extended-controls library.

The other forms in this effort show what is needed. frmResearchCalls, frmClientAuthentication, frmSnapQuote and frmAlgoOrderCreater are all moving their TabControlEx, ButtonEx, ComboBoxEx, TextBoxEx and DateTimePickerEx references to RaldeVia.BRAVERELComponentLayer.ExtendedControls. This form already sits in EvtaNo.BNCSUI, so its namespace stays put. The only work is retargeting the extended-control references.

I could drop the explicit qualification and lean on the using directive. I won't, because the Visual Studio designer writes fully qualified names and would put them back on the next save. So I update the using line and all four qualified references in place. That keeps the file in the form the designer expects and keeps the edit purely textual. Property assignments on tbCOB and dtEmargineDate later in InitializeComponent probably don't repeat the type name, but I'll scan the hidden body for any other DrataVex mention before I call it done. The companion frmCreateRetailBasket.cs code-behind probably also needs a look for leftover DrataVex imports, since a stale using will fail to compile once the old namespace is gone.

Edge cases are limited. The member names stay the same, so event handlers and code-behind references to tbCOB and dtEmargineDate keep binding. The .resx may carry type-qualified entries and deserves a glance. There is no logic to unit test. The check is that the solution compiles, that the designer opens the form without errors, and that at runtime both tab pages appear and the e-margin date picker accepts and returns dates as before.